The audit log written by BoAuditLogCartao.RegistrarAuditLog sends the system name to ACESSO_SP_AUDITLOG_INCLUIR as "Cartao", while the access database expects the upper-case code "CARTAO". Audit records should carry the code the access module expects, so they match up with other systems' entries.

Today RegistrarAuditLog passes "Cartao" as the first argument to ACESSO_SP_AUDITLOG_INCLUIR, ahead of the operator, application, page, station, code and action. The related transaction-extract calls to ACESSO_SP_EXTRATO_TRANSACAO_INCLUIR are also moving to "CARTAO" and to numeric codes ("2", "3", "4") in place of descriptive names like "Tabela" and "Empregador". So this is probably one alignment with the access schema: the system identifier is an upper-case code, not a display name. I would change it where the system name is defined, likely a shared constant, rather than upper-casing at each call, so every access call stays consistent. That shared value still needs a look.

The test should pin down the exact journal prefix, "ACESSO_SP_AUDITLOG_INCLUIR|CARTAO|operador|WebAppCartao|…|1234|Consulta|", and check that nothing reaches the main journal. The trailing timestamp stays unchecked through StartsWith.